The grid setup code casts the main view into a local variable named `z`, and the name says nothing about what it holds. That setup is what makes PrintJobID the row key, which the master-detail link depends on. A descriptive name would make this important block easier to read and safer to maintain.

In the setup routine, the code casts `m_grid.MainView` to `SGridView` with `as`, stores the result in `z`, and sets `KeyFieldName` to "PrintJobID" only when the cast succeeds. Right after that, the child grids get their own key fields, "JobStatusID" and "MessageEventID". The comment warns that the child views' foreign keys link through PrintJobID, so this small block carries real weight. The single-letter name hides that, and a reader has to work out what `z` is.

I'll rename the local to `mainView` and change nothing else. The null check stays, so a main view that is not an `SGridView` is still skipped without error, and the key field string stays the same. A wider cleanup is not needed here. The variable is local to this method, so nothing outside it has to change. Behaviour is identical, and the best check is that the master-detail linking still works as it did before.